The item-info array size in TMapItemInfo is written as a bare literal 16 in many places: the field initializer, the constructor loop, the count checks in each pack/unpack path, and the load path that resizes and fills the array. These copies can drift apart from one another and from the protocol's defined limit for this field. That would break the wire layout or the bounds checks without any notice. Every use of this capacity should come from the project's single named macro value for the limit, so a change in one place reaches them all. Behaviour should stay the same.

Right now TMapItemInfo hardcodes 16 as the capacity of astItemInfo. The field initializer allocates 16 entries, and the constructor fills 16 slots with new TItemInfo objects. Three separate paths reject nItemNum when it exceeds 16 with TDR_ERR_REFER_SURPASS_COUNT. The load path does two things with it: it swaps in a fresh 16-slot array when the current one is shorter than 16, and it then reads all 16 entries no matter what nItemNum says. That fixed read is deliberate, because stored data keeps a fixed-length layout. So the bound and the loop count have to agree exactly.

The problem is that the same number lives in many unconnected spots. If the protocol limit changes and only some spots are edited, the outcome is silent and bad. Pack may accept a count that load's loop cannot cover, or an array may be allocated shorter than the bound check allows, which gives an index fault. The project already has a constants holder, ZalnoMexMacros. Sibling classes point their literal 4s at it: TEventValueCast uses MAX_SKILL_NUM_PER_EVENT, TBalanceExp uses MAX_SEAT_NUM, and the plane classes use MAX_PLAYER_PLANE_NUM and MAX_CHOOSE_PLANE_NUM. So I'll use ZalnoMexMacros.MAX_ITEM_WEATHER_NUM here as well. A private const inside the class would also remove the duplication, but it would cut this class off from the shared protocol definition, and that is the very drift I want to prevent. I need to confirm that MAX_ITEM_WEATHER_NUM exists, holds 16, and is a compile-time int constant, so the field initializer and the comparisons still compile and behave the same.

Edge cases hold as long as the value is unchanged. A negative nItemNum is still rejected first with TDR_ERR_MINUS_REFER_VALUE. A count equal to the limit is still accepted, since the check stays "limit < nItemNum". The load resize still only fires when the array is shorter than the limit. The comments that say "sixteen" will be stale if the macro ever changes, so I should reword them to refer to the limit. This class is one of a batch, and other generated types with literal sizes probably need the same treatment; I should look for leftover literals.

A test should round-trip a TMapItemInfo with nItemNum at zero, at the limit, and at limit plus one. The over-limit case must return TDR_ERR_REFER_SURPASS_COUNT from each path. A test of load on an instance whose array was shortened should check that it ends with exactly MAX_ITEM_WEATHER_NUM non-null entries and consumes that many entries from the buffer. Finally, a check that the macro still equals 16 pins down the wire layout.